On level 3, when a block falls onto a portal's entry, passes to the exit and the blocks above fall on into the entry, a block's view can lose track of it, so the board on screen stops matching the game board. Every view should end on its own block's cell.

DoFallDowns repeats its passes. It first drops movable blocks to the lowest free cell below, then sends a block from a portal entry to an empty exit, and each step appends a separate BlockSpaceRouteMove. A block that falls onto the entry (0, 1) and then goes through to (6, 6) therefore gets two moves in one list. The views play all the moves at once, so one block ends up with two routes at the same time. It probably shows as a stray view or a cell with no view. The fix is to give each block a single move. Before adding a move, I look for an earlier move whose To is the cell the block starts from. If one exists, I stretch that move's To to the new target rather than appending a second move.

Matching on To coordinates is safe because a cell holds one block, and once it moves away the cell is empty until the next block arrives. A block that falls into the entry behind the first one starts from its own original cell, so it keeps its own separate move. The test replays the eight touches on level 3 and checks after each touch that the views match the board, with the eighth touch covering the portal case.